When a lane login edit fails to save, the stored snapshot of the original row is already deleted. A retry of the same edit then records no proper "before" data in change history. The snapshot should survive until an update actually succeeds.

In the update branch (OperationType 2), the save script reads 'LaneLoginOldData' from localStorage into oldLaneLoginData and removes the key straight away, before SaveUpdateData runs. SaveChangeHistoryData only runs when isSuccess is "success". So if the save fails, for example on a duplicate or a server error, the key is already gone. The next attempt without reloading the row then reads null and passes null as the old data to history. I'll move the removal inside the success branch, right after SaveChangeHistoryData. The snapshot then stays until a successful update uses it.

The same read-then-remove pattern probably appears in the sibling screens, such as trip, lane operation, operation shift, payment methods and project. They need the same change and their comments updated to match. Adds (mode 1) don't read or remove the key, so they stay as they are. A test should cover two things. After a failed update, 'LaneLoginOldData' should still be in localStorage and a retry should send the original snapshot to history. After a successful update, the key should be cleared.